Parsing an XML file with validation turned off fails or misbehaves when the document refers to a DOCTYPE or external entity by relative path. Unvalidated parses should load such documents normally, and the reader's diagnostics monitor should be available from the first use.

In the nested resolver's ResolveUri override, when the owner's _validationType is NONE, the method returns null outright. The parse path sets DtdProcessing to Parse even with validation off, and it gives the resolver a base URI built from the source's system id. So the .NET reader still tries to resolve DOCTYPE and entity references and gets a null Uri back, which probably surfaces as an exception or a lost reference rather than a normal load. Skipping only the custom resolution, and not resolution itself, is what NONE should mean. Deferring to base.ResolveUri gives ordinary relative-to-absolute behaviour while leaving the validating branch unchanged. Returning the relative string as a Uri would be an alternative, but it would lose the base.

Separately, the static _monitor is declared but never assigned here, so any trace call through it probably dereferences null. I am initializing it with CATIMonitor.getMonitor() at class load. Whether other code assigns _monitor lazily still needs a look. A test should parse, with ValidationType.NONE, a file whose DOCTYPE names a sibling DTD by relative path, and check that it loads without error.